The Initialize-* model-builder cmdlets, such as Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesServer, declare their verb through the wrong PowerShell verb class. They should use the standard approved Initialize verb so the module builds and the cmdlets load under their expected Initialize-* names.

The cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesServer passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize belongs to the data verb group (VerbsData), not VerbsCommon. So the reference probably fails to resolve, which breaks the build. The same mistake appears on many sibling builders, including the EsxHosts*, ContentTypeOvf*, Vcha and StdDynamicID ones, so I am fixing all of them together rather than just this file.

I could write the literal string "Initialize" instead, but every cmdlet here uses the framework verb constants, and VerbsData.Initialize resolves to that same verb. The cmdlet name, noun, ConfirmImpact, OutputType and any aliases all stay as they are, so callers see no difference. A test should check that the module compiles and imports with no unapproved-verb warning. It should also check that Get-Command finds Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesServer with verb Initialize. Aliased cmdlets like Initialize-VapiStdDynamicID should still resolve.